Plugins get an interesting-items repository at construction, but the plugin class doesn't let them read anything from it. Plugins need to read those items as strings, dictionaries, bools, ints or typed values. They also need a try-style lookup that reports a missing key instead of failing. Typed reads should also work for types like Guid and enums.

Right now the plugin class only stores `_interestingItemsRepository` in its constructor and offers no way to read from it. So the natural fix is to forward `GetItem`, `GetItem<T>`, `GetItemAsBool`, `GetItemAsInt` and `GetItemFromCiDictionaryFormat` straight to the repository rather than reimplementing parsing here. The try-lookup takes an `accountGuid`, but these items belong to the signed-in account operator, so I ignore it and document that. The lookup reports found only when the raw `GetItem(key)` is non-null. It converts only in that case, so a missing key yields false and `default`.

Typed reads in the repository use `Convert.ChangeType`, which fails for strings converted to Guid or enums. I'll switch it to `TypeDescriptor.GetConverter(typeof(T)).ConvertFromInvariantString`, which still keeps invariant-culture parsing. A present but malformed value still throws from the converter rather than returning false; that is worth a look. Tests should pin down a missing key giving false and default, and typed conversion of int, Guid and enum values. They should also check that the account argument does not change the result.